The atom test helper drives the script engine itself. It calls Context.Update in a tight loop up to a fixed count, so tests never pass through the program's own message loop. Because of that, a script that opens a modal popup (a message box, a string picker or a word-list picker) and waits for the answer cannot be tested the way a user meets it. Tests call the popups directly or post a lambda that guesses which page is on top. The helpers should run clicked scripts through the real loop, with a time limit. They should also let a test answer a popup of a given type once the program shows it, and set up a Use-mode home page with scripted buttons. The scripting tests should be able to share the click and run logic.

Today RunScripts loops up to 200 times on Context.Update until it returns NoUpdate. The scripting helper's RunEvents does much the same, up to 100 times, with an Application.DoEvents in each turn. Both drive the engine directly. A script that calls something modal, like ExitRunMode(yes) asking for confirmation or AskForString, blocks inside that popup's own wait, and that wait pumps window messages. The idle loop the test imitates is then not the thing running the script. The popup test got around this by calling AtomMessageBox.AskYesNo directly and posting a BeginInvoke that cast Main.TopPage to the box. That tests the box but not a button script that raises it.

So I want RunScripts to do what the program does: pump messages and let the program's own loop run the queued scripts. It pumps with Application.DoEvents, sleeps a millisecond, and repeats while context.IsRunning. The deadline is two seconds, measured with Environment.TickCount, so a script that sleeps for a long time, such as the Sleep(60000) in the interrupt test, can't hang the suite. That test actually depends on IsRunning staying true after the wait. The loop is do/while, so messages get pumped at least once even when nothing is running yet. That matters because a click may only queue a script. I make it static, taking an MpsContext, so the scripting project's RunEvents can reuse it instead of keeping its own Update loop.

Clicking needs the same split. Click currently raises mouse move, down and up on Window by reflection and then waits. Inside a popup's answer callback, the test must press a button without waiting: the outer script is still running, so a wait there would spin until the deadline. So I split out a static Press(AppWindow, Point) that only raises the events, and a static Middle(atom) for the centre of ScreenRect. Raise also gets a static overload that takes the window. The scripting tests can then press on Atlas.CurrentWindow without an AtomApp, and drop their hand-made MouseEventArgs calls to button.OnMouseDown and OnMouseUp.

For answering popups, guessing TopPage is fragile. I hook MainWindow.PopupChanged, filter on opened and `popup as T`, and unsubscribe on the first match so later popups don't fire the answer again. The answer is queued with Window.BeginInvoke and not run inside the event. That way it arrives as a message which the popup's modal wait dispatches, once the popup is fully up, just as a user's input would. T is constrained to class so interfaces like IStringPicker and IStringListPickerDialog work with `as`.

Two conveniences remove the setup noise. Scripted builds a 100×60 label-only Button with a Selected ScriptEvent. PlayHome creates the Home page on the root project with given children, closes all pages, switches to Use mode and reopens it, returning the live Page. Tests then take children from that returned page, because the atoms passed in are not the ones on the reopened page.

The tests should pin down a few things. The message box is modal while shown. Answering No lets the script go on, so the variable stayed is set and the mode stays Use. Home remains on top. A typed string comes back from AskForString. The word-forms list picks the rows it draws. On the scripting side, the ActivityOpen and PageOpen scripts run in turn through a real OpenPage click, and an InterruptAll click stops a sleeper while a script beside it runs. I still need to check that IsRunning turns false after a popup script finishes, or every test would wait out the full two seconds.